When a business object is rebuilt from the local cache row, some fields come back empty even though the cached data holds them. These are scheduled time, created-by and completed-by contacts, last-modified user and time, and the PRN follow-up flag. The next save then loses or overwrites them. Every cached field should come back through load and save unchanged.

The constructor that takes a cached data row copies completed time, completion results and record version into the object's fields. It then marks the object as old, so the next save is an update. It never reads ScheduledTime, CreatedByContactGUID, CompletedByContactGUID, LastModifiedUserId, LastModifiedDateTime or IsPRNFollowup. Those fields keep their defaults, and the update probably writes the defaults back over good cached values. The fix is to assign each of them from `data` next to the existing copies, before the object is marked old.

CompletedTime gets a `?? DateTime.MinValue` fallback, so I still need to check whether ScheduledTime or LastModifiedDateTime are nullable on the data side. If they are, the backing field types must match, or these need the same fallback. The save mapping probably already writes these fields, but that is worth confirming. A test should build an object from a cached row with every one of these fields set and confirm each property matches. It should also save and confirm the update keeps them.